The one-letter debug helper `d()` on meshes, edges, vertices and other drawable objects says nothing about what it does: it sets a colour, draws and shows. Call sites like `OrigPoly.d()` are opaque to readers. Give the helper a self-describing name everywhere it is defined and called.

In this optimizer, `OrigPoly.d()` and `controlMesh.d()` are called right after `Gfx.Erase()` to redraw the mesh for inspection. On the poly types, `d()` sets cyan, calls `Draw()`, then shows the result. That is a debug-drawing shortcut hidden behind a single letter. I'm renaming it to `DrawAndShow()` on each class that defines it: poly meshes, vertices, edges, boundary edges, sketch edges, vectors and several application helpers. Both call sites here switch to the new name. A few application-level wrappers keep their own `d()` entry points but forward to `Poly.DrawAndShow()`. I'm not trying to rename every `d()` in the codebase at once.

The rename has to reach every definition and caller across the project, or it won't compile. I'll need to search for any remaining `.d()` calls on the renamed types, including overloads such as `d(int typeToDraw = 6)`, which keeps its default argument. Behaviour stays the same. The real check is that the build is clean, so no test is needed beyond that.